Sounds named in the SoundManager inspector list don't preload. A skill's auto-cast setting resets after the skill levels up. Stopping a sound stops the wrong audio source. All three should work: preloaded clips found by name, auto-cast kept across levels, and the playing sound stopped.

LoadingSound passes "Snd/" plus the sound name as the path to AddEffectSound. AddEffectSound probably joins the name to the path itself, so the lookup would become "Snd/name/name" and the clip never loads. It should get only the folder. For auto-cast, SkillDataInfo stores and reads the PlayerPrefs key as charData.unitID plus detailInfo.title. That title probably changes when the level changes, so the saved choice is lost. Keying on skillType.ToString() gives a key that stays the same for that skill on that unit.

For stopping, m_AudioSourceIndexDict holds the index of the next source to play, not the current one. I need to stop the source before it, wrapping with (index + list.Count - 1) % list.Count. In the menu tests, I'll check that a listed "click" clip resolves by name after LoadingSound, and that IncreaseLevel leaves autoCast unchanged.